A medical certificate saved from the certificate dialog prints without its validity dates, its number of days and its recommendations. The dialog stores these in its own fields (ValidFrom, ValidTo, SickLeaveDays, Recommendations), but the printed certificate leaves them blank. The printout is the document handed to the patient, so it should show the From and To dates, the number of days and the recommendations that were entered.

In CertificateService, the mapping into the certificate DTO copies StartDate, EndDate and NumberOfDays straight from the entity and does not copy Recommendations. The dialog fills ValidFrom, ValidTo and SickLeaveDays, and the print template probably reads the DTO. As a result, a certificate created through the dialog reaches the print with empty dates and days and no recommendations. I will fall back with ?? to ValidFrom, ValidTo and SickLeaveDays when the older fields are null, and map Recommendations. This covers certificates saved either way. Choosing one set of fields over the other would leave one kind blank. I still need to check that the template renders Recommendations.

In the J12 documents test I add Recommendations = "Rest at home" to the saved certificate. Against the rendered text I assert the To date, DateTime.Today.AddDays(3) formatted "d", the day count as ">3<", and the recommendation text. The issue-date assertion already covers From, since both dates fall on today.